Several test classes, including the drug-testing tests, each hand-write the same SqlConnection/SqlCommand/reader loop just to read one column of rows. That copied boilerplate is noisy and easy to get subtly wrong. The tests should use one shared way to query rows, so each helper reads as a single query.

Today AutoItems in DrugTestingTests opens its own SqlConnection, builds a SqlCommand with an @id parameter, and loops a reader, calling GetString(0) on each row into a list. The same pattern appears in several other test classes. A Rows helper that returns each row as an Object array already exists, but it is a protected member of ServiceContractTestBase. DrugTestingTests can't reach it without inheriting from that base, which would be the wrong relationship. So I'm moving Rows, together with Count, into the TestDatabase module, where Scalar already lives, so every test class can call them.

With that in place, AutoItems becomes a Rows call with "id" and testId, mapping r(0) through CStr and returning a list. The ordering still comes from ORDER BY AUTO_Item. Switching from GetString to CStr should give the same values for non-null strings. A NULL AUTO_Item would probably surface as DBNull and fail the conversion instead, but it fails either way. The existing DA tests should pass unchanged.